The syrup pump handle logic compares the current theme number against bare literals 7 and 6 to decide which syrup is correct. Nobody can tell which drinks those numbers mean. Please express the checks by theme name without changing behavior.

In game mode 2, PumpHandle_Renew checks GameMgr.GetInstance().nCurThemaNo. When it equals 7 it treats a "Choco" handle as the correct one, and any other handle falls through to GameMgr's DiffSyrup. When it equals 6 it does the same for "Caramel". The literals hide the intent. From the syrups involved, 7 is probably Mocha and 6 is probably Latte Macchiato. I plan to use the ThemaNumber enum, casting its members to int, and I still need to confirm that ThemaNumber.Mocha is 7 and ThemaNumber.Latte_Macchiato is 6.

I could change nCurThemaNo to the enum type itself, but that field probably has other users. This change stays inside one file and keeps the int comparison exactly as it is. Only the way the constant is written changes. A test should check that themes 7 and 6 still accept Choco and Caramel respectively, and that a wrong handle still leads to DiffSyrup.